The camera-fitting code that adjusts the camera to the design area uses vague local names such as `vectorA`, `vectorAB` and `a`. This makes the orthographic and perspective branches hard to read and check. The names should say what each value holds: the viewport positions of the min and max corners, and the camera aspect ratio. Behaviour must not change.

In the orthographic branch, the code projects `_cd.miP` and `_cd.maP` into viewport space with `WorldToViewportPoint`. It then scales `orthographicSize` by the difference in x between the two projected points. The names `vectorA` and `vectorAB` hide that these are the viewport positions of the min and max points. "AB" even suggests a difference vector, which the value is not. In the perspective branch, `a` holds `_myCamera.aspect` and feeds into the `toward` direction when the camera aspect is below `designAspect`. A one-letter name there makes the `tan * a` term harder to read as half-width over depth.

I am renaming these locals to `viewMin`, `viewMax` and `aspect`. I am not touching the math, the condition against `designAspect`, or the call to `Utils.GetIntersectWithLineAndPlane`. I should check that nothing else in the method already declares `aspect`, because that would cause a compile error. The names are local, so no other file needs to change. A test would only need to confirm that `orthographicSize` and the camera's local position come out the same as before for both projection modes.